RectTransformResizeByAds subscribes to the static BannerAdsVisibility.OnBannerAdsVisibilityChange event and never unsubscribes. Every destroyed instance leaves a handler on the event, so handlers pile up across scene loads. Destroyed components should stop being notified once they are gone.

Right now the component attaches an anonymous lambda to the static OnBannerAdsVisibilityChange event at setup and has nothing that detaches it. The only protection is the `this != null` check inside the lambda, which makes the callback do nothing after Unity destroys the object. The delegate itself still lives on the static event. It keeps the managed component reachable, and each new instance, for example after a scene reload, adds another dead handler that runs on every visibility change.

An anonymous lambda cannot be removed unless I keep a reference to it. So I store it in a private Action<bool> field when I subscribe, and I unsubscribe that same field in OnDestroy. The `this != null` guard costs nothing, so I keep it as a fallback, and I rewrite the comment so it says OnDestroy removes the handler.

I need to check one edge case. If the object is destroyed before the subscription runs, the field is still null. Removing null from an event is harmless, so that case is fine. A test should destroy the component and then raise the event. It should confirm the handler list no longer holds the handler, and that repeated create/destroy cycles do not grow the list.